The auto-hide zone publicly exposes its sliding title bar through a `Slider` property, and the window collection exposes a `Contains` helper. Both are internal plumbing that callers should not rely on. The goal is to drop them from the public surface with no change in behaviour. The tests should still prove that pinning hosts the slider in the manager, and that unpinning or hiding the last content disposes it and returns the zone to the manager.

The pin/unpin tests read `zone.Slider` today. They check that `manager.Controls` contains it, read its `Text` and `Open`, and after `n6089()` or hiding the last content they assert that it is null. Once the property is removed, the tests have to reach the slider through the control tree. The zone appears to sit three parents below the `SlidingTitleBar`, so I cast `zone.Parent.Parent.Parent`. If the nesting ever changes, the cast fails loudly, which is a fine signal in a test. Because the test now holds its own reference, "slider is null" no longer makes sense. The assertion becomes `slider.IsDisposed`, which checks something stronger: the bar is actually torn down, not just forgotten. I also assert `Assert.Same(manager, slider.Parent)` while pinned, and `Assert.Same(manager, zone.Parent)` after hiding the last content, so the zone is shown to be re-parented back.

While tidying, I rewrite `NextContent` so that content not in the list returns null through an explicit guard. That replaces the `index > 0 || content == null` trick. An unknown content gave index 0 and null before as well, so the behaviour is the same, just readable. The window collection's `Contains` probably has no remaining callers, but I still need to check for any before removing it.